Uploading a signed invoice (.xml.p7m) through FTPHelper.PutFile corrupts it. The file is read as text and re-encoded to UTF-8, so its binary bytes change on the way. Any file put to the sender folder must arrive byte for byte as it is on disk.

Right now PutFile opens the local file with a StreamReader, reads it to the end as a string, and sends Encoding.UTF8.GetBytes of that string. For plain UTF-8 XML this round-trips. A p7m is a binary container, though. Bytes such as 0xFF, 0xFE or a lone 0xC3 either get taken as a BOM or decode to replacement characters, and re-encoding then changes the content and its length. Reading with File.ReadAllBytes fixes this at the cause and makes ContentLength match the file on disk. Guessing an encoding or special-casing the .p7m extension would still leave other encodings exposed. The doc comment on PutFile still describes the old behaviour, so it needs rewriting.

For the test, I'll extend the existing PutFile test. It writes a short byte array with exactly those awkward bytes (0x30 0x82 0xFF 0xFE 0x00 0xC3 0x28) to IT1_007.xml.p7m, uploads it, and asserts that the remote Invio copy has identical bytes. I'll keep the text-invoice assertion, since plain XML should still arrive unchanged.